Some members of the diagram editor have misleading names. Canvas2 does not say what it sets, and RemoveSelectedLine removes every selected shape, not only lines. The keyboard row-move code also repeats the same cast. I want clearer names and tidier code, with no change in behaviour, so the editor is easier to read and maintain.

The write-only Canvas2 property just assigns the given Graphics to Canvas. The form's print routine uses it to send a cloned editor's drawing to the page. The "2" says nothing about its purpose, so I'll rename it CanvasGraphics. RemoveSelectedLine marks every selected ScaledShape in Shapes for deletion, so the name understates what it does. RemoveSelectedShapes matches the behaviour. In the Up/Down key handler, each branch casts SelectedElements[0] to Comments.BoxShape again. A local box is probably already the cast element, and if so I can call MoveUp and MoveDown on it directly. I need to confirm box is that same element before relying on it.

This is a rename, not a behaviour change, so I keep the method bodies as they are. Every caller must follow: the form's Delete-key handler calls RemoveSelectedLine, and the print-page code sets Canvas2. Other callers may exist and need a search. Tests should confirm that Delete still removes all selected shapes. They should also confirm that Up and Down still move the selected box row, and that printing still draws through the assigned Graphics.